The C++ runtime support assembly is now referenced under an extern alias rather than the global namespace, so this partial Module1 no longer resolves its types. The helpers for exception_ptr, container bases, iterator bases and fake proxies name std.exception_ptr, std._Container_base0 and related types unqualified. Code in this file also refers to CArchive, HINSTANCE__ and _RTL_CRITICAL_SECTION by their short names, and those need to come from the runtime assembly as well. The file should compile against the aliased reference without changing any helper's behaviour. The neighbouring helpers that are being moved onto the runtime's managed types depend on this.

Today this file uses the runtime's types as if they were global. ExceptionPtrDtor and ExceptionPtrAssign take std.exception_ptr pointers and forward them as void pointers to __ExceptionPtrDestroy and __ExceptionPtrCopy. ContainerBaseClear, ContainerBaseSwap, ContainerBaseAllocProxy, IteratorBaseAdopt, FakeProxyCtor and FakeProxyRelease do nothing with their std._Container_base0, std._Iterator_base0, std._Fake_allocator and std._Fake_proxy_ptr_impl arguments, apart from FakeProxyCtor returning the proxy. IteratorBase12Adopt is the only container or iterator helper with a body that matters: it checks _Parent for null before acting on it. None of these bodies depend on where the types come from. Only their signatures do.

The need comes from the runtime assembly being referenced with an alias. Once that happens its types stay out of the global namespace, and every bare std.something here stops resolving. Another file in the same partial class is also changing. It drops the ThisCall DllImport stubs lah, lbh, lbi, lbj and lbk, which have empty EntryPoint strings, and replaces them with calls into the runtime's managed CString and CByteArray. That file also declares extern alias CppRuntimeAll. This file has to follow the same pattern, or the partial class is split across two ways of naming the same types.

I will add extern alias CppRuntimeAll at the top and qualify each std type in these signatures with CppRuntimeAll::. Other ways suggest themselves, such as a using alias per std type or a using for the whole aliased namespace. I prefer explicit qualification for the std types because there are several of them and they appear only in these signatures. Qualifying them also makes it clear which assembly each one comes from. CArchive, HINSTANCE__ and _RTL_CRITICAL_SECTION are different: they are probably used by their short names in many places further down the file. Using aliases for those three keep the rest of the file unchanged. A blanket namespace import would risk clashes with types of the same name that this project declares itself.

One detail needs care. The extern alias directive has to come before any using directive, including using System. Each using alias has to name the aliased type exactly. I also still need to check whether another part of this file, or another partial file of Module1, refers to further runtime types unqualified. Any such references need the same treatment, and the project file must give the runtime reference the CppRuntimeAll alias.

For testing, the main proof is that the project builds with the aliased reference. Beyond that, a test should call ExceptionPtrAssign and check that it still returns its first argument. It should check that FakeProxyCtor still returns the proxy it receives, and that IteratorBase12Adopt with a null parent completes without error. These cases show that only the type names have changed, not the behaviour.